The `Server` class file and many other source files carry `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies and produces compiler or IDE warnings. Clear out these unused imports so each file lists only what it actually uses, with no change in behaviour.

The `Server` partial class, which derives from `AbstractRemoteServer`, imports a long list of namespaces. These include System.Runtime.CompilerServices, System.Runtime.InteropServices, PMS.Commands, the PMS.CommPort family, PMS.Firmware, PMS.Ftd2xx, PMS.Repository and several more, and this part of the class probably references none of them. I'll keep the imports it plainly still needs, among them PMS.DatabaseManager, PMS.PLA, PMS.PLA44, log4net, System.ServiceProcess and System.Diagnostics. I'll drop the rest rather than fold them into aliases or a global import, because the aim is an honest list of dependencies.

The same cleanup runs across many other files. It is purely a compile-time change. The risks are extension methods, attributes and P/Invoke declarations, which can rely on a namespace without naming any type from it. Because `Server` is partial, I also need to check that no sibling part leans on these imports, although `using` directives apply per file. The check that matters is a clean build of every project with no new errors.